Printed invoices come out wrong on Mono. The layout works on the desktop preview, but on a real printer under Mono the text and the ruled lines do not agree. Text lands where the layout expects it only at 72% size. Lines and boxes drift away from the text they frame. Headings meant to be centred across the page sit off-centre. Invoices, including in-house copies with unit prices and a signature line, should print on Mono with text, lines and centred titles where the layout puts them, as they do in preview.

Under Mono, pdINVOICE_PrintPage and the other routine that sets up a sub-title both apply a ScaleTransform of 0.72 when not previewing. The comment explains this as Mono treating a unit as a point rather than a hundredth of an inch. That is only half right. Mono's printer places text at a point per unit, but it draws lines at a hundredth of an inch per unit. So the single scale brings the text into place and shrinks the lines by the same factor. That explains why boxes and rules drift away from the words they frame.

One option is to scale text and lines separately at every draw call. That would spread Mono checks through the whole layout. A better way is to set PageUnit to GraphicsUnit.Point before the 0.72 scale. Both text and lines then take points as the unit, and the 0.72 factor maps hundredths of an inch onto points. Everything lands where the layout reckons, with text at 72% as before. I'll apply this in both places that currently scale, keeping the same guard: not mypreview, and Mono.Runtime present. The preview and non-Mono paths must stay untouched.

Centring is a separate problem. The centring code measures against e.PageSettings.Bounds.Width. On Mono that is the margin box, not the page, so the worked example in the comment (a width of 850 with a 200-wide string gives x = 325) only holds if the width is the full page. Switching to e.PageBounds.Width gives the page width there. I should probably check that PageBounds means the same thing in preview on .NET, so the desktop output does not move.

A test should print a real invoice through frmPRINTINV and check the content of the printed text. It should cover an in-house copy with unit prices shown, a signature line and a chosen printer. It should check for the company name, the invoice number, the customer, the item lines and amounts, the TOTAL and the signature. It should also check that the chosen printer and the show-unit choice are saved afterwards. Placement itself is hard to assert, but this check guards that nothing goes missing after the unit change.